The game tests that build lines by hand are fragile. The balls they place share a colour with balls the game spawns, so a random spawn can join or break the intended line. The cell chosen for the moving ball may also already be occupied. These tests should pass on every board layout. Separately, the "board" dump command is not covered by any test, and it should be.

Today the helper Play.Put takes a colour, and the camera test fills row r, columns 0 to 3, with "red". It then puts a fifth red ball at column 5 of the row just above or below r and clicks it, then clicks (r, 4). Two things can go wrong on an unlucky board. That neighbouring cell may already hold a spawned ball, and Put asserts the cell is free. Or a spawned red ball can line up with the placed ones and trigger a removal the test did not intend. Put is now colourless: it places "white", which no spawned ball has, so only the balls a test places can ever form a line. For the source ball I pick the first free cell from Play.Cells(false) whose row differs from r. Because Cells(false) lists free cells, Put's free-cell assertion holds. Keeping the ball out of row r means it cannot extend the row before the move. There are plenty of free cells, so Find should not come back empty.

I also want to pin down the "board" dump. I take its lines that start with " (". There should be nine, and each should have nine parenthesised entries. Every occupied cell from Play.Cells(true) should appear in its own row as "(name type)", built from GetNameContent and GetTypeContent. I also expect exactly 78 "(unknown unknown)" entries on a fresh game.